When a freestyle sensor's reference-junction type changes, the cold-junction fields are evaluated against curve 1 or curve 2 based on the sensor index, not on the sensor's own linearisation type. So sensor 1 set to curve 2 with mV input has its fixed cold-junction temperature hidden. It should follow the sensor's linearisation type, as the measuring-type case does.

In the TB1__RJ_TYPE branch, when IsFreestyle(intIndex) holds, the code reads TB1__FIXPOINT_IN_UNIT_1 and TB1__FIXPOINT_OUT_UNIT_1 only when intIndex == 0, and otherwise probably reads the curve-2 fixpoints. The existing comment says this differs on purpose from the measuring-type case, which goes by linearisation type. That breaks any sensor that uses the other curve. Sensor 1 with TB1__LIN_TYPE at 241 still gets its curve-1 fixpoints checked, so dtgLTUColdJuncTemp1 stays hidden even though the sensor takes mV and uses a fixed cold junction.

I will read the lin type from TB1__LIN_TYPE or TB1__LIN_TYPE2, chosen by index, into dblLinType. I will pick curve 1 when it equals 240, matching the measuring-type logic, and update the comment to say so. The else branch presumably still covers curve 2. For any lin type other than 240 this falls to curve 2, which I should check is what the measuring-type branch does too. The test puts curve-2 fixpoints for mV, sets TB1__LIN_TYPE to 241, and toggles RJ_TYPE from 0 to 2. It then asserts that dtgLTUColdJuncTemp1 is visible.